Reading a hex file fails outright when it contains an empty line, for example a blank line before the end record. Instead, an empty line should stop reading like any other line that doesn't start with ":", returning the bytes read so far.

Both hex-reading loops here take the first character of each line from `File.ReadAllLines` with `linestr.Substring(0, 1)` and break if it isn't ":". On an empty string that call throws `ArgumentOutOfRangeException`, so a single blank line aborts the whole read. It probably lands in whatever catch surrounds the loop, instead of hitting the documented "stop and return what has been read" path. The comment above the first loop already promises that early-stop behaviour, so the fix is to make the check honour it for empty lines too.

I'll use `StartsWith(":")` rather than adding a separate length guard, since it covers empty lines in one condition. Lines beginning with whitespace still fail the check and stop reading, as before. The same pattern sits in the sibling reader elsewhere and gets the same fix. Tests should cover records, then a blank line, then more records: the result should hold exactly the bytes before the blank line, with no exception. A file whose first line is blank should yield an empty result.